The card animation code is hard to read and maintain. Several locals have names that say nothing about their meaning or are misspelled. The parameter for a single seat is named as if it were a collection. Some locals are declared and never used. Several `Instantiate` calls and one division carry casts the compiler does not need. The wanted outcome is code that reads clearly and raises no unused-variable or redundant-cast hints, while dealing, open-card placement, fanning, collapsing and timer behaviour stay exactly as they are today.

The dealing coroutine computes a per-card step from the total deal time and the seat count, and stores it in a local called `seconds1`. The comment above it already calls this the seconds per card, so I rename it `secondsPerCard` and leave the arithmetic alone. The open-card routine builds two face-up cards, right then left, and reuses one local, `cloneSS`, for both. I rename it `openCard`, which says what the object is. It is still reused for the left card, so the rebinding to `rightCardOpen` and `leftCardOpen` and the two `cardRotate` calls work as before. In the collapse routine, `widht` is a misspelling and also close to the real `width` beside it. Calling it `startWidth` makes clear that it holds the content's width before shrinking begins.

`cardDistributeAnimation` takes a parameter `destinations` of type `GameObject`, which is one seat, not many. The caller's array is also called `destinations`, so the shared name invites confusion. I rename the parameter to `destination`, in line with the sibling coroutines that already use that name. This covers the null check and the assignment to `imgDestination`. Callers pass it positionally, probably, so no call site should need an edit, but I still need to check for any named-argument use.

Several locals are never read. `tCardBack` in the rotate routine is unused. `Transform a = objs[i].transform` appears in three loops and is never used afterwards. Each loop's next statement reads `objs[i].transform` again anyway. In the loop guarded by `if (objs[i] == null) continue;`, the declaration comes after the guard. In the two loops without a guard, a null element would fail on the following statement in any case. So deleting these lines changes neither which elements are touched nor where a failure would happen.

The `as GameObject` casts on `Instantiate` can go because the generic overload returns the type of its argument. When the prefab is typed as `GameObject`, the result is already a `GameObject`, and the cast adds nothing but noise. In `cardDistributeAnimation` the prefabs are typed `GameObject` in the signature. For `preFabsCardBack55` in the open-card routine and for `card` in the later clone routine, the declared types still need a look. If either were declared as a plain `Object`, dropping the cast would stop the build, so the compiler will flag any such case rather than letting it slip through. I keep the explicit `GameObject` local type on each result.

In the timer, the numerator of the fill amount is a float in both branches of the conditional, either `0f` or `completeTime + 1f`. Dividing by `totalTime` therefore happens in floating point whether or not it is cast, and the `(float)` can be dropped. The example in the comment, 10/30 for total 30 and complete 9, still holds.

None of this should change runtime behaviour, so the check is mainly that nothing moved. A test or play-through should pin a few things down. The deal rate for six seats over nine seconds should be unchanged. Both open cards should carry the names from `cards[13]` and `cards[14]`, keep their parents and scale, and both flip. The timer's starting fill for a resumed turn should match the documented value. Cards should also fan and straighten in the same order as before. Any missed rename or a cast that was actually needed will show up as a compile error rather than a behavioural change.